When the traffic aggregator runs while the database is unreachable, it finds no measurement stations or detectors. It then treats the window as empty and advances its saved position past it, so that period's data is never aggregated. Instead, the job should stop for that run without moving its saved position, so the same window is retried on a later run.

In the performance aggregation code, the step after `Detectors.ImportDevices()` checks `MeasurementStations.HasDevices` and `Detectors.HasDevices`. If either is empty, which is the symptom of a failed database connection, it returns 0. The existing comment says 0 makes the job treat the window as empty and advance the ini past it. A connection outage therefore silently skips data. Returning -1 instead signals the job to stop without advancing the ini. I still need to check that `AggregatorJob` actually treats -1 that way and not as some other error path. Treating a real outage as "no data" is the wrong outcome, so the return value is the place to fix it. Rewriting the ini handling would be a larger change.

For the test, I put it in the "NoDatabase" collection. It builds an `AggregatorJob` for traffic data, starts it, and asserts that no Aggregator.ini is written under the working folder's Services directory. It cleans that folder up only if the test created it.